Two bugs in GameManager. When an assassin uses its hide ability, the other devices show the opposite visibility: the character stays visible when it should vanish, and the reverse. Separately, a match with no bots crashes at game stop, because averaging bot kills throws. A botless match should end cleanly, reporting a bot average of 0.

In the network handler for the assassin special, both branches pass `!active` to `SkinAction`. An incoming `active` of false therefore turns the `SkinnedMeshRenderer`s on, not off. The flag already means "visible", so I pass `active` straight through in both branches. A test should call `AssasinSpecialOverNetwork` with false and assert that no skinned renderer under the hidden bot stays enabled.

`GetBotAvaregeKills` sums `playerKills` over `bots` and divides by `bots.Count`. With an empty list that is integer division by zero. The `Debug.LogError` line divides too, so it would throw first. I could return early when the list is empty. Using `Mathf.Max(1, bots.Count)` as the divisor does the same job in both places without a separate branch. With no bots, `kills` is 0, so the result is 0. With any bots the divisor is unchanged, so rounding down still gives 3 for 3, 4 and 4 kills. The doc comment should stop promising a throw and say the average is 0. A test should run a map with monster spawning stopped, stop the game as the server would, and check that the analytics event records `Kills:Bots=0`.